Inside WeaponsManager, the loop that loads special attack prefabs names its local variable `atkObj1`. The "1" suffix suggests a second object that does not exist, and readers may look for it. Rename the variable to a plain, descriptive name so the loading code is easier to follow, with no change in behaviour.

In this block the code parses a min and max id from `splitedPrefabRange` and picks a random `atkId` with `Random.Range(minId, maxId)`. It then loads the prefab through `ResourceManager.Load(atkConf.prefabPath + atkId)` and casts it to GameObject. It gets the prefab's `EnemyControl`, sets its explosion effect and damage, records `atkConf.score` in `scoreMap` under the object's name, and adds the object to `specialPrefabs`. The local is called `atkObj1`, and within this block there is no counterpart the "1" distinguishes it from, so the suffix is noise.

I'll rename it to `atkObj` and update its four uses: the `GetComponent` call, the `scoreMap` key and the `specialPrefabs.Add` call, plus the declaration itself. Nothing else changes, and the variable is local, so no other code depends on the name. I still need to check that no other `atkObj` is declared in an enclosing or sibling scope of this method, because C# rejects a local that collides with one in an enclosing scope. A test would only need to confirm that the prefabs and scores end up the same as before.